On the forage monitoring form, if I tick a mycotoxin analysis such as DON for one product and then switch to a product that cannot be tested for mycotoxins, the toxin section disappears but the tick stays. The saved draft then asks for DON on a product where it makes no sense. Switching product should clear any toxin analyses that no longer apply, and keep the ones that still do, such as nutritional.

When the product changes, MonitoringForagePage sets frmTox.IsVisible from selected_product.Can_Tox. It then resets ckbAfla, ckbDon, ckbFumo and ckbZeara based on each switch's own IsVisible. Hiding frmTox does not change the switches' own IsVisible flag, which stays true. So the check never sees them as hidden and leaves their state alone. DON toggled under FIENO therefore survives a switch to a product with Can_Tox false. The fix is to test frmTox.IsVisible for the four toxin switches, since the frame decides whether they can be seen. The other idea would be to hide each switch one by one, but that changes the layout model for no reason. The other sections look like they use the same self-visibility pattern, for example ckbDigNDF. They probably need a look to see whether their switches sit directly under the toggled element.

The existing forage test only checks visibility for FIENO and a draft for FIENO. I will add a second product to the sampler: MAIS, with Can_Tox false and Can_Nutri and Can_Biogas true. The test should set the reference, turn on DON and nutritional under FIENO, then switch to MAIS. It should assert that biogas becomes visible and that DON's container is hidden. The draft should record MAIS with IfDon false and IfNutri still true. That proves only the analyses that no longer apply are cleared.